When an agent's plugin configuration is saved, plugin settings rows for plugins the agent no longer reports are not removed reliably. If the incoming plugin list is empty, stale rows are never deleted. With several plugins, the same stale rows are queued for deletion again on every pass. Stale rows should be removed exactly once per save, including when the agent reports no plugins.

The method reads `existingPluginSettingsRows` before the loop. The loop probably runs over the incoming plugins. Each pass inserts or updates a row, calls `InsertOrUpdateAgentBackupVerificationSettings`, and then runs the cleanup query. That query takes the cached rows for `AgentSurrogateId` whose `PluginName` is not among `AgentConfiguration.plugins` ids and passes them to `DeleteOnSubmit`. Each pass ends with `SubmitChanges`. Because the cleanup sits inside the loop body, it has two faults. If the incoming list is empty, the loop body probably never runs, so old rows survive. If there are several plugins, the same stale entities are handed to `DeleteOnSubmit` again after an earlier `SubmitChanges` has already removed them. That is wasted work at best, and possibly an error from the data context.

The cleanup does not depend on the loop variable, so I will move it after the loop and follow it with its own `SubmitChanges`. The per-iteration submit stays as it is. Since the cached list was read before the loop, rows inserted by the loop are never in it, so they cannot be swept up by the cleanup.

Tests should cover three cases:
- An empty plugin list removes every row for the agent.
- Several plugins plus one stale row remove that row once, with no failure.
- Newly inserted rows survive the save.